Nothing checks that claiming an achievement's first tier pays the whisks (gems) set for that row in the shipped achievement database. We need coverage that, for a qualifying score, claiming the Type1 row credits exactly that row's reward. Otherwise a wrong table read or payout could go unnoticed.

The map tests cover sale tags and the number-not-fire counts on the rows, but they do not cover the achievement panel's payout. I want a test that drives the real path. It should set a Type1 achievement score high enough for the first tier through AchievementControl.SetScoreAchiment (12 here) and zero the gems with SetGems. Then it should build the map from DataPath through the MapJobsTests.Map helper, so that the rows come from the shipped data and not from a hand-made fixture. After that it finds the single AchievementItem whose archivnetType is Type1 under AchievementControl.intance.gridView and calls ClickBtnClaim on it.

The assertion is that GameConstan.GetGem() equals 2, which I expect is the first tier's whisk reward in the shipped row. I should check that value against the data before I pin it. Using Single also asserts that there is exactly one Type1 row, which catches duplicate rows. Starting from zero gems keeps the expected total equal to the reward alone.